Setting a parameter's visibility with its full prefixed name, such as "ParameterVisibility_Part No.", does not update the existing visibility parameter. It should update the same parameter as the bare name does. Names that differ only in case should still stay separate. Separately, the ConfigureVisibilityOnAdd folder parameter is created without the folder's GUID.

The lookup for an existing visibility parameter compares the caller's parameterName as given against the decoded HRID of each folder parameter. When a caller passes the prefixed HRID, the raw string never equals a decoded name, so no match is found. SetParameterVisible probably then creates a second parameter and leaves the original's DefaultValue unchanged. I will decode both sides before comparing and keep the comparison case-sensitive, as it is now. Making it case-insensitive would change which parameters are treated as distinct, and that is not what is wanted. I still need to check that DecodeVisibilityParameterName returns a bare name unchanged, since it will now also receive names that have no prefix.

The creation path for ConfigureVisibilityOnAdd skips the folder GUID. Its own comment sets this against SetParameterVisible. I will set the GUID there with the folder's GUID so that both creation paths behave the same.

The test should look up the existing "ParameterVisibility_Part No." parameter first. It should then call SetParameterVisible with that prefixed name and false, and assert that this same object's DefaultValue becomes "False". That pins down that the existing parameter is updated.